The template designer refers to field types and password policy types by names that no longer line up with what the storage layer and the other forms use. It reads and writes field types as Comment, EmailAddress and HyperLink, and policies as ThreeWordPassword and Dynamic. Elsewhere the same four field kinds are text box, password, date and checkbox. Because of this mismatch the designer cannot be trusted to build, or to save and show the right kind of field. The designer should store, reload and list each field's type and policy using the same meanings as the rest of the application.

Right now the template designer converts between cboFieldType's index and PasswordStorage.FieldType in three places. The selection handler turns a stored type into a combo index. butApply_Click turns the chosen index into a type to store. RefreshFieldList turns a stored type into the display text for the list. All three use Comment and EmailAddress next to Password, and butApply_Click and RefreshFieldList also use HyperLink. The policy code uses PolicyType.ThreeWordPassword and PolicyType.Dynamic to decide whether butAdvanced or butDynamicPassword is enabled, both in the policy combo handler and when a field is loaded. The forms that consume fields, PasswordControl and MainForm, are being moved onto one naming scheme: Password, TextBox, DateField and Checkbox. PasswordControl creates a password input, a notes input, a date box or a checkbox from those four. MainForm treats TextBox as the RTF field. The designer still uses a different set of names, so it probably no longer compiles against the enum. Even if it did, it would be saving kinds that the rest of the program does not create controls for.

The combo order is already set by the form: index 0 is the notes-style text box, 1 is password, 2 is date and 3 is checkbox. The other TemplateDesigner file uses exactly this index-to-type mapping in its validation code. So I keep every index where it is and change only which member each index maps to: 0 to TextBox, 1 to Password, 2 to DateField, 3 to Checkbox. I am not reordering the combo or changing the indexes, because that would change what users see and every other consumer would have to follow. I also update the comment above the selection handler so it names the real order. That comment says the mapping lives in three places that must change together, and it should stay true.

For policies, the combo handler casts cboPolicyType.SelectedIndex straight to PasswordStorage.Field.PolicyType. That only works if the enum order matches the combo order. Renaming the cases to AdvancedPolicies and DynamicPassword keeps that cast in place. It relies on those members sitting at the positions that the advanced and dynamic entries hold in the combo, which I still need to check against the enum. The field-load path switches on the stored policy, so it needs the same two names. Both paths fall through to Case Else for any other policy, and that does not change.

There are a few edge cases. The selection handler's Case Else maps any type it does not recognise to index 3, the checkbox. So a field with an old or unexpected stored value will show as a checkbox, and clicking Apply would save it as Checkbox. RefreshFieldList has no Case Else, so an unrecognised type leaves DisplayValue as it was instead of picking a label. I am not changing either behaviour here. Templates already saved with the old numeric values are a concern only if the enum's numbering changed, and I should look at the enum definition to confirm that.

Beyond this file, the other TemplateDesigner partial, PasswordControl and MainForm are moving to the same FieldType names, and TVClass to new RowType names. I should search the project for any remaining references to the old FieldType and PolicyType members so the build is clean.

A test should check that each of the four combo indexes goes through butApply_Click and back through the selection handler to the same index. It should check that RefreshFieldList shows the matching cboFieldType item text for each type. It should also check that choosing or loading the advanced and dynamic policies enables butAdvanced and butDynamicPassword as expected, while other policies reach the Case Else branch.